The SubEvaluation, Department and Position entities do not map to the database tables they should. SubEvaluations should live in the PMS schema, and Departments and Positions in dbo. Queries against these entities need to hit the right tables.

Right now OnModelCreating first registers every public class from the entity namespaces. It then runs a block of per-type configuration, which includes a dictionary of keys. Only after that does it call ToTable("Positions"), ToTable("Departments") and ToTable("SubEvaluations"), at the very end. The ToTable overload that takes only a name probably resets the schema. If so, it throws away whatever schema the block in between gave these types, so they land in the wrong schema.

I don't want to pass an explicit schema to each ToTable call, because that would duplicate whatever decides the schema in the middle section. Instead I'll move the three renames up, right after the registration loop. That way they set only the table names, and the later configuration can still apply its schema. I still need to check that nothing in the middle block depends on the old default table names. A test should build a fresh context and assert the full schema.table names: PMS.SubEvaluations, dbo.Departments and dbo.Positions.